The user-administration request records refer to the shared mediator and UI namespaces by a short, relative `Shared` name. That only works while nothing closer in the namespace tree is also called `Shared`. They should name the shared library unambiguously, so they keep compiling and binding correctly as the solution grows.

`SaveUserEmailRequest` sits in a file-scoped namespace under `Oblatix.CyveTor.Server.UiHandlers...`. Its usings `Shared.Mediator` and `Shared.Ui` are resolved by walking up that namespace chain, and so is the `Shared.Ui.UiRequestAccess.Users` argument to `[UiRequest]`. It works today because the first `Shared` found is `Oblatix.CyveTor.Shared`. New request types and namespaces are being added across the UiHandlers tree. If a namespace segment called `Shared` ever appears nearer in that chain, these references would bind to it instead, and probably fail to compile.

I'll write out `Oblatix.CyveTor.Shared.Mediator`, `Oblatix.CyveTor.Shared.Ui` and the attribute argument in full rather than adding a `global::` prefix or an alias. That matches how the new request files already import these namespaces. The bare `using Shared;` I leave as it is for now. The sibling requests (`SaveUserRolesRequest`, `SaveUserDisplayNameRequest`, `GetServerRolesRequest`) and the handlers get the same treatment. The record's shape and its `Users` access level do not change, so a build of the whole solution plus the existing request-handler tests is the check that matters.